When a parameter write over Modbus fails, the control says nothing: only a successful write shows the "쓰기완료" message, so users can't tell a failed write from one that never ran. Reading a parameter also ignores failures and goes on to turn whatever is in the buffer into a value. Failed writes should tell the user, and failed reads should give no value.

Right now the write handler calls smartModbus.DirectParameter with function code 6 and shows "쓰기완료" only when the result is EXCEPTIONCODE.NoException. Any other result falls through silently, and the comment even says so. The read path calls ReadHoldingRegister and throws away its return code. It then decodes the four-byte temp buffer as a float no matter what. On a timeout or exception that buffer is probably still all zeros, so the user would see a believable but false value. I'll add an else branch on the write that shows "쓰기실패", and fix the comment to match. On the read, I'll check the return code and return String.Empty early when it is not NoException. An empty string fits the method's string return and needs no exception handling from callers.

Callers of the read method still need a look, to be sure they treat an empty string sanely and don't try to parse it. A test should force a non-NoException result from each call. It should then check that the failure message appears on write and that the read returns String.Empty rather than a decoded number.